In the bobsled run camera transition, the intermediate orientation that the camera rolls through is stored in a variable named as if it were random. It is fully determined by the start rotation. The misleading name makes the easing code harder to read and invites wrong assumptions when someone tunes the transition. The wanted outcome is a name that says what the value is, with no change in behaviour.

The interpolation takes the start rotation and turns it 90 degrees about Vector3.right and then 90 degrees about Vector3.forward. The result is a fixed midpoint orientation. It then remaps t through a logistic curve and lerps twice: from the start to that midpoint while t is below 0.5, and from the midpoint to the target for the rest. Nothing about the value is random, yet it is called randomRot. A reader could easily go looking for a random source that does not exist. The comment above it already calls it the midpoint orientation, so naming it midpointRotation makes the variable agree with the comment and with its role as the hinge between the two lerp halves.

This is purely a rename inside one lambda. The value, the t * 2f and (t - 0.5f) * 2f factors, the reboundHeight and the SmoothStep on z all stay as they are. The only uses are the declaration and the two Quaternion.Lerp calls, so all three have to change together. A test would only need to confirm that the returned rotation at a few t values is the same as before.